The Crossroads D1 kit resolution code writes the formation size, five, as a bare number in many places: the count checks on confirmed units, witnesses and bindings, the array sizes, the slot bounds checks and the loop limits. The catalogue entry check also compares against a bare revision number, 1. A named slot count already exists in the class, but only one loop uses it. These copies can drift apart, and a reader cannot tell whether each 5 means the same thing. Each of these rules should be stated in one place so all checks stay in agreement.

The class already has a SlotCount constant. At least one loop, the one over confirmed units in the trusted-catalogue resolution path, uses `i < SlotCount`. Everything around that loop still spells out 5. That covers the `Count != 5` checks on confirmedUnits, capturedBindings, confirmed and captured, the `new ConfirmedUnit[5]` and `new Witness[5]` arrays, and the private `instances` and `resolved` fields. It also covers the `u.Slot >= 5` and `slot >= 5` bound checks and the loops over witnesses. The catalogue entry constructor compares `revision != 1` against a bare literal, even though its comment calls revision 1 a rule. Judging by the name, a SupportedRevision constant also exists or is meant to carry that value. I still need to confirm that it is declared where the entry code can reach it, and that it equals 1.

Nothing here is broken today, because every 5 agrees with SlotCount. The trouble is that the code is ready to break. The checks together make one argument. The count must be exactly SlotCount. Every slot index must fall in the range from 0 up to SlotCount. Each array must have one cell per slot. Put together, these mean every slot gets filled exactly once. The comment on the binding check says this too: five bindings in five distinct slots fill every slot. If one literal changes and another stays, the arrays and the bounds stop matching. The result is an out-of-range index or a slot that is never checked, and the compiler will not report it.

I am choosing to replace each literal with the constant that already exists rather than add a helper or derive the size from something else. PlacementIds is indexed by slot, so its length is one possible source of truth. I would rather leave that as a separate question. For now I only want one name for the size that every check uses. Deriving sizes from incoming list counts would be wrong, because those counts are exactly what is being validated.

The edge cases stay the same, because the values are the same. A count of SlotCount passes and anything else throws. Slot index -1 and index SlotCount both throw. A default ConfirmedUnit still fails through its empty InstanceId, and a second claim on a filled slot still throws. The witness loop in the P2 path still reads `captured[i]` for every slot in order. The revision check still accepts only the supported revision. Behaviour and exception messages are unchanged. The one thing to confirm is that SlotCount is a compile-time constant. The field initialisers for `instances` and `resolved` use it, and even a static readonly field declared later in the class is initialised before any instance field initialiser runs, so it could not be default there.

The comments that say "five bindings in five distinct slots" and "revision 1" still describe the current values correctly. I am leaving them alone, though a later edit could reword them to refer to the constants. I also need to search the rest of the class for any other literal 5 that refers to slots, so that none is left behind.

For tests, the existing validation tests should pass unchanged. The cases worth pinning down are the boundaries: lists of SlotCount − 1 and SlotCount + 1 units or bindings are rejected, and a slot equal to SlotCount is rejected. A duplicate slot is rejected. A complete, correctly ordered formation resolves, with every `instances` entry matching the confirmed unit in that slot. A catalogue entry with revision 0 or 2 throws, and SupportedRevision passes. Writing these tests against the constants, not literals, keeps them in line with the code.